Fetching diagram revisions, such as the BlockDiagram revisions in a time window, can fail partway through with InvalidCastException when a revision does not implement IDiagramElementRevision. The lookup should filter by diagram subtype without aborting, keeping matching revisions and skipping others.

Right now the BlockDiagram lookup calls GetRevisionsByRevisionTime and filters with a Where clause that casts each element to IDiagramElementRevision just to read SubtypeName. The same hard cast appears in the other revision wrappers, including PortNode, ItemFlowRelationshipLink, InternalBlockDiagram, BlockAssociationLink, ReferenceNode and FlowPortNode. As several of their comments note, one incompatible revision in the range throws during enumeration and the whole result is lost. The cast is only there to read SubtypeName. I plan to read SubtypeName directly from the revision, which relies on the revision type exposing it. That needs checking across the project.

I could switch to a soft cast or OfType instead. That would quietly drop revisions rather than make the subtype check part of the type. The comparison is an ordinary string equality, so a null SubtypeName simply fails to match. Comments that still describe the cast are probably worth revisiting. A test should feed a time range with mixed subtypes and confirm that only BlockDiagram revisions come back, with nothing thrown.